When a network venue file load is cancelled, the file view model treats the empty response like a failed fetch. If the selected design has a backup copy, it quietly starts loading that backup, which the user just said they don't want, and more dialogs can follow. A cancel should end the load and show only the cancel notice, with no fallback. Separately, the "taking a long time, continue to wait?" question acts on the wrong answer. Its text says "No" cancels the load, but the handling doesn't match that.

The handler for LoadVenueFileFromNetworkResponse checks whether the message has a null DesignFile or DesignFileName. If so, it falls back to the next backup copy of the originally selected design, which starts a new load whose result comes back through the same handler. A cancelled response also arrives without a design file, so it takes that same branch. The message already has a Canceled flag, so the fix is to add "and not cancelled" to that condition. The cancel then follows the non-fallback path, where I expect the user is told under the "Network File Load" title. I'd rather guard the existing condition than add a separate early return, because whatever the handler does after that branch for a plain failure or cancel should stay as it is.

The polling loop has a related slip. The dialog text tells the user that answering "No" cancels the load, but the check that leads into the cancel path tests for Answer.Yes. The nearby comment is also backwards: it says answering No resets the count and waits another 60 seconds. I'll make the check Answer.No and fix the comment so that Yes means keep waiting. The existing note about a load that finishes while the question is open still applies.

The test should build a NetworkFileViewModel with a selected design "Hall" and a backup list for "Hall". The mocked reader should fire CompletionNotification synchronously, so any fallback would run at once. Then it feeds in a response with Canceled set. Modal boxes get closed and recorded through Application.Idle. The test asserts that LoadVenueFileFromNetwork is never called and that exactly one box titled "Network File Load" appears. The single-title check is what catches extra failure or fallback dialogs slipping through.